When several laws are open in separate tabs, saving from the Save dialog always takes the page from the first tab's browser, whatever tab is active. An edit made in tab 2 is then lost, or written over the wrong law's file. Saving, either directly or when the app asks on close, should write the active tab's page into that tab's own law and leave the other laws untouched.

Today the Save dialog's Button1 (overwrite) and Button3 (new file) read Form1.WebBrowser1 by name. They use it both to switch off contentEditable/designMode and to pull Body.InnerHtml and DocumentTitle for OverWrite and NewWrite. WebBrowser1 belongs to the first tab, so in any other tab the dialog saves the wrong page. The project already keeps the browser of the selected tab in TWebBrowser, so I am pointing both handlers at that instead. I am not adding a per-tab lookup inside Save, which would repeat the tab selection logic. The same hard-coded reference shows up in other places: Form16's title prefix, the read-aloud copy commands, and the Refresh calls after file copies. Those move to TWebBrowser too. The target file also has to follow the tab. In the tab-switch code, HoureiPath and HoureiName are set from TabHouPath(TabNo - 1), so the name the dialog shows and the file OverWrite writes match the active tab. I still need to check that OverWrite really resolves its destination through HoureiPath.

One edge case is TWebBrowser still being unset when only one law is open. The existing single-tab test should keep passing. The close-with-unsaved-edits test should open two laws, edit in tab 2, and save through Button1. It should then check that the dialog names 別表法, that the red-font edit lands in 別表法's file, and that 試験法 is unchanged.